The simple A4 climate quote report leaves some of its fields empty or wrong. The layout's bindings probably refer to field names that the item data does not supply. The affected fields are the line's VAT rate, the quote total, the flag that decides whether VAT is shown, and probably the line identifier. Every line of a printed quote should fill these fields, including the rounding "Ajuste" line when one is added. Quotes go to customers, so missing rates or totals, or VAT columns shown or hidden wrongly, are visible mistakes.

The report builds `listares` from `Presupuesto.lstPresupuestoLinea` as a list of anonymous objects and keeps only lines with `cantidad > 0`. Each object holds per-line values: id, quantity, description, net and gross prices, a rounded net line total, VAT rate, line VAT and line total. It also repeats the quote-level values on every row: `vPrecioTotal`, `vTotalNeto`, `vTotalIva` and a flag computed as `Not SinIVA`. When VAT is shown separately, a `Diferencia` is computed. If that difference is not zero, an extra "Ajuste" row is appended with quantity 1 and zero VAT, so the totals stay correct.

The data source uses the names `id`, `TipoIVA`, `PrecioTotal` and `ConIVA`. The report layout probably looks up its fields by other names, so those fields resolve to nothing. The layout likely expects `pl_id`, `ivaTipo`, `TotalPresupuesto` and `mostrarIVA`. I still need to confirm this against the designer's binding expressions before I commit to the names. The other fields, such as `cantidad`, `descripcion`, `PrecioNeto`, `TotalLineaNeto`, `TotalIVALinea`, `TotalLinea`, `TotalNeto` and `TotalIVA`, already seem to match, so I leave them alone. Several other reports need the same kind of alignment between their projections and their layouts, which fits this reading.

One option is to change the layout expressions to the current names instead. I prefer to rename on the data side. The layout carries many expressions, probably including conditional formatting or visibility tied to the VAT flag, and editing all of them is more error-prone than changing two projections. Renaming in code also keeps the layout as the single reference for field names, as in the sibling reports.

The main trap is the anonymous type. The query projection and the `New With` passed to `listares.Add` for the adjustment row must match exactly in property names, order and types. If they differ, they are not the same type and the `Add` does not compile. Both places therefore need the identical rename, in the same positions. The literal types must stay as they are: `0` for the id, `1D` for quantity, and `0D` for the VAT rate and line VAT. The `cantidad > 0` filter and the condition that decides whether an adjustment is added stay as they are. I also need to search the layout for any remaining use of the old names, such as a bare `id` or `ConIVA`, so no field goes blank in the other direction.

For testing, I would render a quote with VAT shown separately and check several things. Each line should show its VAT rate. The quote total should appear. VAT-dependent columns should follow the `mostrarIVA` flag. An "Ajuste" row should appear with rate zero when the line sums differ from `vPrecioTotal`. A second case, with `SinIVA` set, should confirm that no adjustment is added and that the VAT-related fields hide correctly. A third case should confirm that zero-quantity lines are still omitted.